Looking up who may authorize a purchase order for a given department and amount does not work. The query comes out malformed, so no authorizer is found. It should return the active users whose maximum amount covers the order, largest limit first.

The method builds strCampos, strTablas and a WHERE clause. The clause filters on ESTADO = 1, IDTIPODOC = 1, the department, and MONTO_MAX greater than or equal to the parsed amount, ordered by MONTO_MAX DESC. It then passes these to objFunciones.getSelectQueryBusquedaGrid with the field list first and the table list second. The helper probably expects the tables first. So the SELECT puts table names where columns belong and columns after FROM, and the lookup fails or returns nothing. The filter itself looks right, so I only reorder the arguments. Swapping the two variables' contents instead would leave their names misleading.

The same swapped order appears in the getSelectQueryBoolean calls in the ENCOCNA check, so those need the same fix. Other calls to these helpers still need a look. A test should pin that a department with an authorizer whose MONTO_MAX is at or above the amount gets that user back from the lookup.